The Zenritix game code still refers to the shared engine through the old `Strategop` namespace, but the engine's namespaces are now `Belmera`. Every `Strategop.*` using directive and every fully qualified name in the tutorial UI, and in the other Zenritix scripts, no longer resolves, so the project does not compile. All these references should point at the same types under `Belmera`, with behaviour left exactly as it is. That covers the level singleton, level objects, events, profiles, localization and utilities. The goal is a clean build against the renamed engine with no gameplay differences.

The tutorial UI class in `Zenritix.Level.Tutorial` leans heavily on the engine. It imports `Strategop.Common.Events`, `Localization`, `Profiles`, `Game.Level`, `Game.LevelObject`, `Utils` and `Utils.Singleton`. Its body also names several types by full path. `_levelObjects` is declared as a `List<Strategop.Game.LevelObject.LevelObject>`. The level is reached as `SceneSingleton<Strategop.Game.Level.Level>.Instance` in `Awake`, in `OnLevelConditionEvent`, in both index-lookup loops over `LevelConfig.Tutorials`, in the `GetLevelObjectsByTags` call, and in the teardown that checks for null and calls `StopListen` on each tutorial. The engine namespaces are now `Belmera`, so none of these resolve.

The fix is mechanical: replace the `Strategop` root with `Belmera` in every using directive and every qualified reference. The type names and nested paths stay the same, so `Belmera.Game.Level.Level` and `Belmera.Game.LevelObject.LevelObject` take the place of the old ones one for one.

I keep the fully qualified forms rather than shortening them. The class lives in `Zenritix.Level.Tutorial` and works with a `Tutorial` type, so the bare names `Level` and `LevelObject` would probably be ambiguous or hit a namespace. `Zenritix.Level` and `Zenritix.Level.LevelObjectUI` are namespaces, so a short name there is risky. Keeping the qualification avoids that trap and keeps the edit purely a rename.

No logic changes. The loops still pre-increment `index` and compare `t == tutorial`. `OnDestroy` still removes the listener first and returns early if the level singleton is null. The arrow placement still fills `_levelObjects` by reference.

The rename has to cover the whole Zenritix assembly, or the build still fails. Other scripts have the same pattern: the lose screen that pauses the level, the level-object UI that casts `Level.Instance.LevelConfig` to `ZenritixLevelConfig`, `ZenritixLevel` itself (including its doc comment naming the base class), `ResourceTween`, the level config with its `SceneField`, and `ResourceIndicator`. While renaming, I drop using directives those files no longer need rather than carrying dead imports across, along with the `Logger` alias where it is unused. Anything still importing a namespace that no longer exists under `Belmera` has to lose that import. I should also search for `Strategop` in places the compiler doesn't check, such as assembly definition references, asset or serialized type references, and string literals, because serialized fields like `TagCollection` and `SceneField` depend on type identity. That still needs a look.

For verification, the main check is that the project compiles with no remaining `Strategop` references. After that, a quick play-through of a level with tutorials would confirm that tutorials start listening on load. Their condition events should show the right tutorial, arrows should attach to tagged objects, and listeners should stop cleanly when the scene unloads. If there are edit-mode tests around the tutorial index lookup, they should pass unchanged, since the ordering semantics are untouched.